Saving the warning settings can report success when something actually failed. The save runs many Add and Update calls in sequence: app config entries, the send settings row, receivers for each alert type, the warning info rows, and the toll fraud area code config. The final check only looks at the error from the last call. A failure in any earlier call is silently discarded, and the user sees no "保存失败" message. The form should report a failure whenever any of these save steps returns an error, so users are not left believing incomplete settings were stored.

Today the save path declares one string, strErr, and passes it as the out parameter to every manager call. That covers appConfigManager.Update for MailAnonymous, a new AppConfigManager's Update for EncryptionType, warningsendsetManager.Add, each warningreceiverManager.Add inside the per-alert loops, warninginfoManager.Add for each alert's info row, and the final appConfigManager.Update for the area code config in either branch. Each call overwrites strErr. When the code reaches the check !string.IsNullOrEmpty(strErr), it only sees the result of the last Update. The existing comment says this outright. So a failed receiver insert or a failed send settings insert is lost, provided the last config update succeeds.

The cause is simply the reuse of one out variable with no collection between calls. I want an accumulator that keeps every error text. I'll add a StringBuilder, saveErr, declared next to strErr. After each Add or Update I append strErr to it. The final condition becomes saveErr.Length > 0, and the existing error message "保存失败" stays the same.

I considered checking strErr after each call and bailing out early. That would change behaviour a lot. ClearData has already removed the old rows, so stopping halfway would leave even less saved than continuing does, and it would mean restructuring a long method. Another option is to change the managers to throw or return a bool. That touches other files and every caller. Accumulating keeps the current "try everything, then report" flow and only fixes the reporting. I keep strErr as the out target because the managers' signatures need a string variable.

On edge cases: a successful call presumably leaves strErr empty or null, and Append of an empty string or null adds nothing, so success still leaves saveErr empty. That depends on the managers resetting their out parameter on success. Since out parameters must be assigned, they do assign it, but I should confirm they assign an empty value rather than something like a status text. Otherwise every save would now report failure. Loops with zero iterations, such as an empty Tag or empty other-email text, append nothing, which is fine. Both branches of the area code config update need the append, or a failure in the clearing branch would slip through again.

I need to make sure I cover every manager call in the save block, including the ones inside conditional receiver loops for warning types 0 through 5. Missing even one would recreate the bug for that step. StringBuilder needs System.Text, which the file probably already imports; I should check. Nothing outside this method changes. The stale comment above the final check should be rewritten to describe the new behaviour.

A test should pin down three cases. First, when an early call such as warningsendsetManager.Add or a receiver Add returns an error and the final config Update succeeds, the failure message still appears. Second, when every call succeeds, no failure message appears. Third, a failure in the empty-area-code branch is also reported. Stubbing the managers to return a chosen error text per call would make these cases direct to check.